Setting the server phone number or contact to a shorter value than before leaves trailing bytes from the earlier value in the buffer. The stored field then reads back as a mix of old and new text. A shorter value should fully replace the previous one, with the unused bytes zero.

The server phone number setter copies at most 10 ANSI bytes into _ServerPhoneNumber. The contact setter copies at most 8 into _Contact. Each copies only valueSize bytes, and neither touches the rest of its buffer, as the comment itself admits ("keep whatever they held before"). So writing "12345" after "0123456789" leaves the last five digits of the old number behind. Whatever reads the buffer later probably sees them as part of the value.

The fix is to clear each buffer with Array.Clear over its full length before the copy loop. I prefer clearing the whole buffer to zero-filling only from valueSize onward. It is simpler and does not depend on the buffer length matching the 10 or 8 limit. The phone number comment is updated to say that the remaining bytes are left as zero. An empty string should now yield an all-zero buffer. A test should set a long value, then a shorter one, and check that the bytes past the new length are zero for both fields.